The CRM sales reports leave out sales made on the last day of the chosen range. If I pick 1 to 3 November, anything sold on 3 November after midnight is missing. This affects the summaries by barcode, by category and by customer, and the per-customer detail rows under the customer summary. The totals come out low and don't match other reports for the same dates. Every one of these CRM views should count all sales on every day from the start date through the end date, inclusive, whatever the time of sale.

The three CRM summary queries in this page filter with TransDate Between @D1 and @D2. The detail query in the customer grid's row binding does the same, using the escaped FFormDt and FToDt strings. TransDate probably carries a time part. The bounds are plain dates, so MySQL treats the upper one as midnight at the start of the end day. Any transaction later that day falls outside the range. The start day is fine, because everything on it is at or after midnight. Only the end day is cut short.

I'll wrap the column as Date(TransDate), so both sides compare as dates and the range covers whole days. Another fix would leave the column alone and compare TransDate >= @D1 and TransDate < @D2 plus one day, which keeps any index on TransDate usable. But that means changing how the bounds are built in two styles: parameters in three places and string concatenation in the child grid. Other report code in the project already filters with date(businessdate) between @D1 and @D2. Following that keeps the reports consistent and touches only the column expression. For report-sized date ranges, giving up an index on TransDate seems acceptable.

The child grid must change in the same way as the customer summary. If it doesn't, a customer's summary row would include end-day sales that its expanded detail rows leave out. So I'm updating the barcode, category and customer summaries and the detail query together, and leaving sWhereCondition, grouping and ordering as they are. If a caller ever passes a date with a time part, Date() on the column would compare awkwardly against it. The inputs look like plain dates, but the way D1, D2, FFormDt and FToDt are formatted still needs a check.

A test should insert CRM rows on the end date of a range, one at midnight and one in the afternoon. It should also insert a row on the day after the range. It should assert that both end-date rows count in the barcode, category and customer summaries and in the expanded customer detail, and that the next-day row doesn't. The amounts should add up to exactly the in-range rows.